When a SAF message box is set up, the local command variables are named `canclickCmd` and `cancommnetCmd`. The second has a typo, and neither name says what the command does. The names should describe their purpose so the setup code is easier to read and maintain.

Where the code creates `safMsgBox` from `param`, it wraps `ExeMsgBoxCmd` and `OnMessageBoxFocusChangeCmd` in two `DelegateCommand` instances. It then passes them to `BindCommand` and `BindFocusChangeCommand`. The locals are called `canclickCmd` and `cancommnetCmd`. The "can" prefix is unclear, and "commnet" is a misspelling that hides the fact that this one is the focus-change command. I am renaming them `clickCmd` and `focusChangeCmd` so each name matches the handler it wraps and the bind call it feeds.

Both variables are local to this method, so the rename stays inside it. Only their declarations and the two bind calls change. Behaviour is unchanged: the same delegates are bound in the same order, and the code that follows (ParentOrigin, PivotPoint, the accessibility-based centering) is not touched. No new test is needed. Existing message-box tests should still pass, which confirms that click and focus-change handling still reach their handlers.